In the ping check, the local counter that holds the result of `PingHelper.PingSucceedCount` is named as if it counted failures. That makes the returned percentage easy to misread as a success rate. The name should say what the value really holds, with behaviour left as it is.

`PingConnectionCoreOperation` stores the result of `PingHelper.PingSucceedCount` in a variable called `pingFailCount`. If that result is zero, it falls back to `PingHelper.PingCmdConnectCount`. It then returns floor((maxPingCount − count) × 100 / maxPingCount). Because the count is a number of successful pings, that expression is really a failure or loss percentage. The wrong name hides this, and anyone reading the method could "fix" the formula in the wrong direction. I'll rename the variable to `pingSucceedCount` everywhere in the method.

The other route the name hints at is rewriting the formula to match "fail count". I won't do that, because it would change what callers receive. I still need to check that `PingCmdConnectCount` also returns a success count, so the new name fits both branches. The inline example stays correct: maxPingCount 15 with a helper result of 3 gives floor(12 × 100 / 15) = 80. A test should pin that value and also confirm that zero successes still yields 100, so the rename stays purely cosmetic.